Pressing the back key on some popups triggers their main action instead of dismissing them. On the challenge continue popup it should give up without showing the ad, and the Facebook link notice and go-to-market popups should not fire their action either. The terms popup should not be closable by back at all.

Right now TryClosePopupAtLast takes the top popup and, unless it is the Loading popup, closes it with Popup.ReturnCancel. That works for most popups. But for FacebookLinkNoticePopup, GotoMarketPopup and ChallengeContinuePopup, button 0 means "do it", and the result the back key sends ends up running that action, for example playing the continue ad. So I'll pick the return value per popup: these three close with Popup.ReturnOk, which for them means the other button (1). Everything else keeps ReturnCancel. A per-popup override of the back behaviour would be cleaner, but a type check in one place is enough for three cases. I'll also leave PopupType.Terms open under back, the same way as Loading, so the user cannot skip the agreement. The comment needs updating to match.

I should check how each of these popups reads the value it gets. That way I can confirm that ReturnOk really lands on its "no" path and doesn't skip any cleanup. A test should start a challenge, lose, and send "key escape". It should then assert that the ChallengeContinue popup is gone and that the end popup is showing, so no ad runs.